When the farmer walks to the shop and sells what he is carrying, the coins are added and his action resets to idle, but the carried-item visuals above him stay on screen. He looks as if he still holds the goods he just sold. This is misleading and makes it hard to tell whether a sale went through. After a sale, every carried-item indicator should be hidden, for every kind of goods. The doc comment on the walk-then-pick-up helper also overstates what cancels a pickup and should describe it correctly.

In the shop-delivery part of FarmerController there are eight near-identical branches, one per kind of goods. Each branch adds a fixed amount of coin (100, 110, 130, 120, 140, 150, 160, 170) inside a condition and starts delayEffectStore on the shop object. It then fires the "Idle" animator trigger and sets _idDoing to 0 and _doing to false. The branches never touch listDoing, the holders that show what the farmer is carrying. Whatever holder was switched on for the pickup therefore stays active after the state has gone back to idle. That mismatch between logic and visuals is the bug.

The fix is to switch off every entry in listDoing in each of those branches, right after the store effect starts and before the idle reset. I hide all five holders rather than just the one for the goods sold. It costs nothing, and it guarantees a clean state even if an earlier path left a different holder on. The loop is bounded at five, so I still need to confirm that listDoing has at least five entries in the scene. AnimDoingController is another option, and the shovel deselect in ButtonManager will call it after zeroing _idDoing. I haven't confirmed that it hides every holder when _idDoing is 0, though, so in the sale branches I prefer an explicit, obvious loop. The hiding sits outside the inner coin condition, so it happens whether or not that condition held.

Each of the eight branches needs the same few statements. Missing one would leave that product's icon stuck, so I'll go through them all rather than trust a pattern. The loop goes before the "Idle" trigger so the visual and the state change land together. The shovel path in ButtonManager has the same symptom. Resetting _idDoing there does not refresh the holders either, so it gets the AnimDoingController call.

Separately, the summary on delayCheckDoing says "a click elsewhere" cancels the pickup. What actually cancels it is targetMove being moved. The helper waits distance / 1.65 seconds and acts only if the farmer has reached obj. A tap that starts another walk is what moves targetMove, so the comment should say that.

Tests should pin this down. In the sale scenario, after tapping the shop and waiting, the coin total and _idDoing 0 are already checked. I'll add an assertion that no holder in listDoing is active. The shovel test gets the same assertion after pressing BtnShovel, alongside the existing checks that _idDoing is 0 and the highlight is hidden.